Ripping a DVD folder whose title sets contain no video stream has no test pinned down for the auto-detected crop of its titles. The crop for such a title should come back empty, all four edges zero, and that behaviour needs a guarding test in the rip-discs suite.

The rip-discs tests already build sources from folders on disk. This case builds a DVD folder with a VIDEO_TS directory holding a single one-byte VTS_01_1.VOB, so the title set has no real video stream. I wrap it in a PttDvdMediaSource with an NMTVideoDvdClass and the transcoder handle from OpenInTranscoder, take the first title from MediaTitles(false), and ask it for GetAutoDetectedCrop. With no video there is nothing to measure, so the crop should be zero on every edge rather than an exception or some leftover value. Whether the title code already behaves that way still needs a look when the test runs.

I compare Left, Top, Right and Bottom as one array against four zeros, so a failure shows every edge at once. I do not compare the CropRect itself, since I have not checked that it has value equality. The test depends on MediaTitles returning at least one title even when the VOB has no usable content. If it returns none, First throws. That would surface a separate problem, and the test still needs to catch it.